The old-layout converter no longer builds against the current shared libraries. It still uses enum member names the Common library probably no longer defines, such as Normal, EveryInputRecord, Save, Internal, Main/Sub and Day. It also has a long list of imports that are now unused or clash, so names like App and PriceRoundSettings no longer resolve to one type. I want the converter to compile again, with every old layout setting mapping to the same meaning as before. Old MLV4 layouts must keep converting to correct MLV5 print, error, history, table and edit-type settings.

The converter reads an old MultiLabelist layout and fills MLV5 settings objects. It picks a print data type from PrintedStatusSaveModes and sets header and tail output timing from HeadTailPrintMode. It reads App.OptionData.Input to decide error handling and the print, sequence and per-field history flags. For sort files and inputs that use tables, it chooses the variable and table reference. Throughout, it compares against or assigns enum members such as EnumPrintDataType.Normal, EnumHeaderOutputTiming.EveryInputRecord, EnumErrorHandlingMethod.MLConvert, the various Save values, EnumVariableReference.Internal, EnumTableReference.Main/Sub and EnumEditType.Day.

The cause is that the Common enums probably now use different member names, so none of those references resolve. My reading of the new names: Normal becomes All, EveryInputRecord becomes Row for both header and tail timing, and the MLConvert error-handling option becomes MLV4. The Save values of the print, sequence and field history methods become Enabled, Internal becomes Local, Day becomes Date, Main becomes Global and Sub becomes Local. I still need to confirm each pairing against the enum definitions before relying on it.

This is a rename, not a change in behaviour, so the branching stays exactly as it is. A sort file still gets the same table reference as the non-local case. A Local TableType still gets the value that used to be Main. The warning for a displayed table still fires when the reference is the old Sub-equivalent with an empty GlobalTableFile, or when TableName is empty. The value returned for PrintedStatusSaveModes.Print is simply renamed. Tidying the logic while I'm here is tempting, but mixing a rename with behaviour changes would make it hard to prove old layouts convert the same way. A couple of comments still say "MLConvert option" and "Sub reference", and they need a look afterwards.

The imports need cleaning up as well. Config, IO, Layout, Preference, Window, XMLConvert, the dialog namespaces and the MLConvert.Manager import are probably unused now. The MLAlign and MLCong* aliases only existed to settle clashes with those namespaces, so they can go too. I could keep the Manager using and write App, but App is probably ambiguous with another type in scope. So I'll spell out TELRIVIA.MLV5.MLConvert.Manager.App at each of the four option reads. PriceRoundSettings likely exists in more than one imported namespace, so I'll alias it to the Common.Input.Data one, which matches how InputObject and ManagerBase are already aliased.

Other files change with this one and follow the same pattern. The printer-check path assigns renamed EnumProgressErrorCause members. The graphic converter uses renamed stretch, print-mode, graphic-type and entry-method values, and it qualifies System.IO.File because File is ambiguous there. After trimming usings here, I still need to check the rest of the project for anything that relied on those imports through this file's partial class.

Tests should pin down each mapping from old to new. Print status Print should give EnumPrintDataType.All, and non-BothEnds modes should give Row for both header and tail timing. With the MLV4 error option, the per-item table and graphic flags should be taken from the layout. History set to Enabled should turn on IsPrintHistory, IsSequenceHistory and IsHistorySave, and other values should leave the per-field setting as it was. A sort file should give Local for both variable and table reference, while a Local TableType gives Global. A displayed Local table with no file, or any displayed table with no name, should log the W_TableDisplaySettings warning.